Nothing checks what the process duration forecast prints to the console while a long process runs. Its start line, its progress lines and its final "ran" line could change or break without anyone noticing. Users read these messages, so a regression test should fix their wording and percentage formatting.

The forecast class is constructed with a total count, a step and some flags, is advanced with Increment, and ends with WriteSummary, writing to Console.Out. No test covers that output. I'll capture it by swapping Console.Out for a StringWriter and restoring the original in a finally block, so a failing assertion doesn't leave the console redirected for later tests. Because Console.Out is process-wide, I'll put the test class in the existing "Report log" collection. That serializes it with the other logging tests instead of letting it race them.

With a total of 4 and a step of 2, four increments should give a start line at 0.0%, a line at 50.0% saying it is still running, and a last line at 100.0% saying what it ran. The exact meaning of the trailing constructor flags still needs a check. I'll assert only the line prefixes, never the timestamps or durations that follow. I'll split on '\n' with empty entries removed, so a trailing newline leaves no blank last entry. I'll use Contains for the 50% line because its position may vary.